There is no way to ask whether a 3D point lies, seen from above, inside a rectangle given by its four corners in order round the edge. Callers need this top-down containment test for placement and area checks, and height should be ignored.

The extensions class already offers geometry helpers such as NearestPointOnLine, but nothing tests whether a point falls inside a rectangle on the ground plane. I am adding a float3 extension that drops the vertical component through Flat() and projects the point's offset from corner a onto the two edges ab and ad. The point is inside when each projection lies between zero and that edge's squared length. This avoids splitting the shape into two triangles or running four cross-product side checks. It relies on the corners really forming a rectangle, so ab and ad are perpendicular. The corner c is taken but not used, and a skewed quad would give wrong answers.

The comparisons are inclusive, so points exactly on an edge or a corner count as inside. A test should pin that down. It should also cover a point outside, a point at a different height that is still inside from above, and a rectangle rotated away from the axes. Where this gets called in the other files still needs a look.